The test helper that presses a button and reads back the five boxes is named and described as if it only applies to the filter buttons. Because of that, the read-button test repeats the same press-and-read lambda inline instead of using it. The helper should be named and described generally so every button test can share it and the tests read consistently.

Right now the helper `Filter(Button)` runs `button.PerformClick()` on the form thread through `OnForm` and returns `Shown(form)`. Its comment says it presses a filter button and returns the filter fields shown. Nothing in the body is specific to filters, though. It clicks whatever button it is given and reads the same five text boxes. The name is misleading, and that is probably why the read-button test writes `OnForm(() => { form.read_button.PerformClick(); return Shown(form); })` by hand. That test clears the five boxes first, and then expects "+500/-6", "+176/-15", "Input B", "14.0", "16.9". Its press is exactly the helper's body.

I'm renaming the helper to `Press` and rewording the comment so it says the method returns the five boxes as the button's handler left them. The read test and both filter-corner tests, which press `button1` and `button2`, then go through it. I could add a second, read-specific helper, but that would duplicate the same two calls, so one general method is better. Behaviour doesn't change, because the lambda is identical. The box-clearing step stays inline, since it happens before the press and isn't part of it. Other callers of `Filter` further down the file need a look so they get renamed too, otherwise the file won't compile.